In the Slaps scenario test in FingerprintTests, the enrolled-fingers tree view is looked up twice through the same Control(Of TreeView)(list, "treeView") call. The test should fetch it once and reuse it, so it is easier to read and the two lookups cannot drift apart.

The test chooses the Slaps scenario, loads a noise image and gets the enrolledFingers FingerRecordList. It then calls Control(Of TreeView)(list, "treeView") once to read the first slap node and a second time to set SelectedNode to that slap's first child. Next it clicks btnRemove and checks the positions left under the slap. Both calls probably return the same control, so the second lookup adds nothing but noise. If the control name ever changes, both copies have to be edited together.

I am putting the tree in a local variable named tree and using it both to read Nodes(0) and to set SelectedNode. This is a pure refactor. The scenario, the btnRemove click and the expected positions (LeftRingFinger, LeftMiddleFinger, LeftIndexFinger) all stay the same, so the test should still pin down that removing the selected first finger leaves exactly those three. Nothing else needs changing.